The Lua binding wrappers register every method and field accessor by spelling out a full `new LuaInterface.LuaCSFunction(...)` around each handler. That makes the registration tables noisy and hard to scan. I want them to read as plain name-to-handler pairs. What Lua can call, and how, must stay exactly as it is now.

In PlatFormMgrWrap.Register, each LuaMethod and LuaField entry wraps its static handler in an explicit LuaInterface.LuaCSFunction delegate. The entries are StartAutoRegister, QuitProgram, CheckCellphoneType, New, GetClassType and the read-only Inst getter. The same verbose pattern appears in the other wrap classes, such as DisconnectMgrWrap, PathMgrWrap, PhysicTriggerListenerWrap and ColliderCheckWrap. I plan to tidy them all together so the generated wrappers stay consistent. Since the parameter types are LuaCSFunction, C# method group conversion builds the same delegate implicitly. Passing the bare method name is therefore equivalent, and the explicit construction is only noise.

I'll keep the null setter for Inst as is. It marks the field read-only and needs no conversion. Nothing about the registered names or the RegisterLib call changes. One thing to check is that no handler name is overloaded in a way that makes the method group ambiguous. The build itself confirms that. A test would load the PlatFormMgr table from Lua and check that each method and Inst still resolves and can be called.